The BLE half-size page count in DataDownloadSplitter is computed incorrectly. An odd page total is not always rounded up, so half a page can be dropped. A BLE download should cover every page, so the halved count must round up whenever the page total is odd.

The code halves the normalized page total, and in alignRequestBLE it halves request.AmountPages, because BLE chunks count half-size units. Both rounding checks are wrong. The first increments only when pages % 1024 is non-zero. That never under-counts an odd total, since no odd total is a multiple of 1024; 1024 × 3 is even and correctly floors to 1536. It also needlessly bumps any even total that isn't a multiple of 1024, such as 2 → 2 instead of 1. The second takes the halved value modulo the original count. That is non-zero for almost any count above one, so even counts get bumped as well, and a single page halves to 0 with no bump.

The fix is a ceiling divide in both places: halve, then add one when the original count is odd. I'm keeping the existing pattern rather than switching to (n + 1) / 2 so both spots read the same, and I'm updating the comment to match. Tests should check 0, 1, 2, 3, and a large odd and even total for both paths.